Double-clicking the grid's header row while the grid is scrolled moves the selection: the cursor is set one row above the first shown data row and ends up on some data row. A single click there is ignored. Double clicks on headers should be ignored the same way, without changing the row or entering it.

In the grid's double-click handling, the row under the pointer is worked out as (pt.Y - ClientRectangle.Top) / m_nCellHeight + m_ViewOffset.Y. That row is rejected when x - m_ViewOffset.Y < m_nRowsHeader - 1 or x >= m_GridData.Rows. So the last header row gets through on purpose, as the comment says. The cursor is then placed one row above the first shown data row, and CursorChanged either clamps it or scrolls it into view. That quietly changes the selection, unlike OnClick. The fix is to use the same bound as OnClick, m_nRowsHeader, and return before m_Cursor.Y is touched. I won't try to adjust CursorChanged, since it's the entry into the handler that's wrong.

I'll extend the scrolled click test. After tapping the header at (10, 3), it invokes OnDoubleClick on the grid through reflection. The test asserts that Row is still offset + 2 and that OnEnter never fired. The OnEnter check probably matters because a double click on a data row raises it.